The effective hot-spot stress ranges that EffectiveStressRangeCF12 produces for each rainflow cycle come out wrong. The cycle's stress range and the two associated ranges (parallel shear and normal) reach the basic-shear computation in the wrong roles. Each cycle's range and associated ranges should be used as intended so fatigue results are correct.

For every rainflow cycle, the loop calls ComputeTheEfficientHotSpotStressBasicShear. It passes rangeStress first, then tauParallelRanges[counter], then sigmaNormalRanges[counter]. The calculation probably expects the two associated ranges first and the cycle range last, though I still need to check its signature. The arguments are positional and are probably all the same numeric type, so nothing catches the mismatch when it compiles. Each value silently lands in the wrong parameter, and EffectiveStressRange is computed from the wrong quantities. The meanStress paired into cycles and the counter indexing stay as they are.

I'll fix the order at the call site rather than change the method's parameter order, because other callers may rely on that order. I'll also rewrite the comment so it describes the order actually used. Named arguments would make this more robust, but the parameter names need checking first.

A test should use three clearly different values for rangeStress, tau and sigma and compare the result with a hand computation. Equal or symmetric inputs would hide this bug.